An EMF+ StrokeFillPath record carries no data payload: its data size is zero. The EMF+ record validator still demands a 32-bit field for it, so a well-formed dual EMF/EMF+ metafile that uses StrokeFillPath is counted as having a malformed record. The parse report should not flag these records. A valid StrokeFillPath must count as good, so that the report's count of malformed records reflects real damage only and stops alarming users about files that are fine.

In EmfPlusRecordValidator, StrokeFillPath shares a case group with DrawPath, Save, Restore, BeginContainerNoParams, EndContainer, RotateWorldTransform and SetPageTransform. That group returns Need(d, 4), and its comment says each of these records has exactly one 32-bit field, such as an id, a color or an angle. For StrokeFillPath that does not hold. The record strokes and fills the current path and has no data field. A correct record with a data size of 0 fails the four-byte check and is probably reported as malformed.

The fix is to take StrokeFillPath out of that group and give it its own case that returns null, which I take to mean "no problem" in this validator. I could have written Need(d, 0), but that adds nothing, because any data size meets it. It also hides the fact that the record has no fields. An explicit null says that directly. I will leave the other members of the group alone, since the comment still fits them. A StrokeFillPath record that carries stray trailing bytes will also pass now. I think that is acceptable, because nothing in it needs those bytes to be read.

For the test, I want to build a real dual metafile and not call the validator in isolation. To do that, the BuildEmf helper in MetafileDocumentTests gets an optional extra record, inserted before EOF. The test builds an EMR_COMMENT whose payload starts with the "EMF+" signature. It then holds an EMF+ header followed by a StrokeFillPath record with a size of 12 and a data size of 0. It asserts that TryParse succeeds, that the report is complete, that the kind is EmfPlusDual, and that MalformedRecords is 0. The EmfPlusDual assertion matters because it proves the EMF+ stream was really detected and validated. Without it, a zero count could mean the comment was simply ignored.